Calling DestroyPool on an object pool that is configured neither to use its own GameObject as the parent nor to create a custom parent also destroys the shared level object its items sit under, taking unrelated scene content with it. Tearing down such a pool should remove only its own pooled objects.

Right now InitializePool picks currentParentObject once through GetNewParent, and DestroyPool simply destroys that parent, relying on Unity to take every pooled child with it. That is fine when the pool owns the parent, which is probably the case when thisObjectIsParent or createCustomParent is set. When neither flag is set, GetNewParent presumably hands back the shared level object, so destroying the parent wipes out the whole level hierarchy, not just this pool.

I'll add an early branch in DestroyPool for the case where both flags are false. It walks the pool list, destroys each pooled object individually, clears the list so no stale references remain, and returns without touching the parent. The existing path stays for owned parents, since destroying one root is simpler there. I also update the comment in InitializePool to note the exception. A test should check that, with both flags off, the shared parent survives, the pooled objects are destroyed, and the pool is empty; with either flag on, the parent is still destroyed.